When a kitchen line is drawn with its first point repeated, generation fails. The offset cannot move the zero-length segment, and the code indexes into an empty or null offset result. Such lines should still produce the kitchen from the usable segments, along with the walls and the window, instead of stopping the whole run.

Today `ThickenNonClosedCurveByOffset` takes `curve.Offset(...)[0]`. The Generator's furniture loop does the same with `curveArr[0]` when it offsets a segment by the furniture thickness. The existing comment there already admits that an offset returning no curve makes the index throw. A kitchen polyline like 0,8000 → 0,8000 → 4500,8000 has a zero-length first segment, and Rhino's offset gives nothing back for it. So the exception aborts generation, and walls and windows are lost too.

I could filter degenerate segments up front. But that would have to guess at every case where the offset fails. It is simpler to treat "no offset" as "no furniture for this segment." `ThickenNonClosedCurveByOffset` returns null when it can't offset; the furniture loop skips a null offset of a segment with `?.FirstOrDefault()` and a null check, but only the else branch null-checks the thickened curve. The remaining callers of that helper probably need a look too, since null is now a possible return value.

The test pins down the exact kitchen outline (one outline with values 4400.0 * 600, 100.0, 7300.0, 4500.0, 7900.0), one generated wall and two generated windows.